The arena panel doesn't show anyone to challenge. Rank, power, chances left, the cooldown and the unread-records flag all appear, but the opponents never do. Players should see one entry per opponent the arena list holds, with name, rank and power. Entries with no opponent should be hidden. The test scene needs to build these entries so the panel can be exercised.

In this program, the scene setup wires each panel's children by hand. It creates named placeholders with the needed component, as it already does for the exchange's MoneyText labels and the weekly DifficultyToggles. ArenaBhvr gets nothing for its opponents, so the panel's Refresh has no items to fill. I'll give the arena a Challengers array with one ArenaPlayerInfoItem per slot. The slot count is ConstData.DEFAULT_ARENA_OF_FIGHT_SHOWCOUNT, cast to int, with children named "Challengers" + i. Using the same constant the arena list is sized by keeps the scene in step with the data, so I don't hard-code a count. I'll follow the existing Child(...).GetComponent pattern, since the exchange's MoneyText labels are built the same way.

Refresh will loop over Challengers.Length and call SetData(EnemyAt(i)) on each item. SetData hides an item when its enemy is null. The test should check three things once the first challenger's name reads "Bob": that challenger shows rank "1", my rank stays "2", and the second slot is inactive because only one other character exists.